Checks against the disabled-button mask go through a separate static helper, EnumBoxer.HasFlag. Elsewhere they go through FlagReader/FlagWriter calls, so the intent is hard to read and the same idea looks different from one place to the next. Flag tests and mask updates should read directly and the same everywhere, with no change in behaviour.

In ProfileApplier.SetDisabledFlag I currently call EnumBoxer.HasFlag(disabled, mask), where mask is ArrayStore.GetInt(flagId) cast to ButtonMask. The result goes to StaticHolder516.SetBoolean. The disabled parameter is already a ButtonMask, so the instance call disabled.HasFlag(mask) says the same thing more plainly. I am making the same move in AccessoriesDialogPresenter. There the FlagReader/FlagWriter pairs become reads and writes of a DisabledButtons property, and the HasFlag checks are called on that property. I keep the cast from ArrayStore exactly as it is, including the (uint) step in the spots that use it, so the mask value does not change.

One thing to watch is that Enum.HasFlag returns true when the mask argument is 0. EnumBoxer.HasFlag probably behaves the same, but I still need to confirm that. A test should take a set of disabled masks and flag IDs and check that SetBoolean receives the same values as before. The test should include a case where the flag is absent and one where several bits are set.